The main menu's player-select lobby misbehaves with more than one pad. Pressing A to open Play can start a match at once if a pad was still joined from before. And B only takes a joined player out of the lobby when that player is pad one; another pad's B does nothing for its own entry. Both should follow whoever pressed. One press of A should only open the lobby, and any joined pad should be able to leave with B. This matters so that multiplayer sessions start only when the players mean to.

The A/Start handler sets `menu` to `SubMenu.PlayGame` inside the `aPressed` latch when Play is chosen. A little later in the same handler, the start-match check reads `menu == SubMenu.PlayGame` and `RegisteredPlayers() >= 1`. So the press that opens the lobby already sees the new menu. If a pad's entered flag is still set, for instance pad four after pad one left and backed out to Main, that same press starts the game. I want to record whether we were on the player-select screen before the latch runs, and test that value instead.

In the B branch, the leave case checks `playerOneEntered == 1` but then calls `RemovePlayer((int)Globals.activePlayer + 1)`. The condition and the action disagree. I plan to index the four entered flags by `Globals.activePlayer`, so the check matches the player being removed. Picking the active player matters here too. The loop that assigns `Globals.activePlayer = e.origin` and sets `activePlayerLocked` should stop at the first match. Probably a later event in the same frame could otherwise take it over, and then the wrong pad would be treated as the one pressing.

Tests should pin down three things. Pad two can open Play, join with Start, and leave with B while the menu stays on PlayGame. With pad four still joined after going back to Main, the A that opens the lobby leaves the screen on MainMenu. Only a second A starts the game.